The chat window's line-appending handler is named timer1_Tick even though no timer drives it; it only adds an incoming line to the chat box. Misleading handler names like this, spread across several forms, make the code hard to follow and should describe what the handlers actually do.

In the chat form, Append marshals each non-empty string to the UI thread with BeginInvoke, wrapping timer1_Tick in an EventHandler and passing the line as the sender. timer1_Tick appends that string plus a line break to chatTextBox.Text and then sends EM_LINEFROMCHAR through MessageWindow.SendMessage; putting the caret at the end and scrolling to it is what keeps the newest line in view. Nothing about it is timer-driven. The name is probably left over from an earlier design, and it leads readers to look for a timer. I'll rename it AddChatLine, which is what the doc comment already says it does.

This is a pure rename, so behaviour stays the same. The signature stays EventHandler-compatible, so the BeginInvoke call in Append only needs the new name. I should grep for other references to timer1_Tick, such as a designer wiring or a leftover timer component, and either update them or confirm none exist. The same cleanup applies to the CheckStateChanged handlers that are actually wired to CheckedChanged in other forms. The check is that everything compiles and chat lines still appear and scroll into view.